In the custom tee popup, confirming with an empty or non-numeric course rating or slope throws an exception out of the handler. It should instead ignore the input and leave the popup open so the user can correct the values.

Today the confirm handler raises CustomTeeUpdated with values from Convert.ToDouble and Convert.ToInt32 on the text boxes, both using the current culture. Empty or non-numeric text throws a format exception before PopAsync runs. The popup does stay open, as the comment says, but only because an exception escapes the handler, which is probably not handled anywhere. I want the same visible outcome without the exception. I'll use double.TryParse and int.TryParse, which also use the current culture and so still match the ToString calls in PopulateValues, and return early when either fails. This avoids raising the event and skips PopAsync.

One difference is null text. Convert returns 0 for null, while TryParse fails, so a null field now keeps the popup open instead of passing 0. That is the better result. A slope such as "113.5" still fails, as it did before. When nobody subscribes to CustomTeeUpdated, the popup still closes without parsing. A test should check that bad input in either field leaves the event unraised and the popup open, and that valid input delivers the parsed values.